When no Wrench drive letter is configured for the server, the path conversion calls still act as if one were set. They mangle paths and report success. Unconfigured servers should leave paths untouched and signal failure, so callers don't store or open corrupt paths.

Right now ReplaceDriveLetterWithSharedPath reads WRENCH_DRIVE_LETTER and WRENCH_DRIVE_SHARED_PATH from SERVER_MST only when the caller passes empty values. It ignores what GetFieldValue returns, then calls sPath.Replace(sDriveLetter + ":", sSharedPath) and sets iRetVal to 1. With an empty letter it replaces every bare colon with the shared path, so a path like W:\Documents\PL1 comes out corrupted and still counts as success. The sibling method probably has the same issue. I'll throw when GetFieldValue returns GENERAL_ERROR. If either value is still blank after lookup, I'll throw an ApplicationException, "Drive not configured.", so the path is never touched and the existing error path probably returns 0. While I'm in the file, the root-path checks build DataTable.Select filters by concatenating strings, so I'll double any single quotes in sRootPath there.

The test should clear WRENCH_DRIVE_LETTER and then check both directions. Each call should return 0 and leave sPath exactly as passed in. The test should also pin down what CheckFileExists and GetDrivePath return in that state. I expect -1 and 0, but I still need to confirm how those two reach the drive settings.